When an Assassin who joined someone else's game uses Shadowstep, the host does not reliably see her arrive beside her target. Her position changes locally, but the host's view of her either never moves or drifts back to where she was before. Shadowstep should put the joined player next to the target for everyone, and she should stay there afterwards. This matters because multiplayer fights assume all players agree on where each character stands. A couple of older join assertions also depend on which enemy type spawns and what it is labelled, and they need to be loosened.

Right now Shadowstep plays its particle effect at the old and new spots and then moves the attacker by writing `attacker.transform.position = newPosition` directly. It then turns her to face the defender and stops the controller so she does not keep walking toward her previous destination. Setting the transform works on the machine that runs the skill. It bypasses the character controller, though, and that controller is probably what keeps the character's own idea of where it is and what gets shared with the other peer. A bare transform write on a joined client most likely never reaches the host, or the host's copy keeps moving the body back to its last known path.

The controller already has `TeleportToTargetLocation(position, levelID)`. The tests use it to place enemies, so it is the existing way to relocate a character properly. I'll call it with the attacker's `CurrentLevelID`, because Shadowstep never changes level. Another option is to add a separate network message just for Shadowstep. That would duplicate whatever the teleport path already does and leave the controller's internal state stale. The `LookAt` call and the controller stop after it should stay as they are. I still need to check that stopping the controller after a teleport doesn't undo the move.

The test needs a controlled setup. Ayla hosts as a Reaper. I disable the first enemy's AI and teleport it six units in z from the level's player spawn, so it sits close enough to target but clearly apart from the joiner. Bren joins through a peer. First I assert that her body on the host is more than 5 units from the foe (squared distance above 25), so a later pass can't be an accident. She then right-clicks at the foe's screen position. The test waits until the host sees her within 2 units (squared below 4), waits another second, and checks again. The second check is the important one: it catches the snap-back, not just a brief arrival. Screen y must be flipped with `Screen.height - point.y`, because the peer's clicks use top-left coordinates.

While I'm in the file, two assertions in the join test are too tight. The enemy present on join may be a Blubb, Scorpcrab or Battlerawr, not always a Blubb, so I'll match that with the same pattern the later lookup already uses. The hovered-target label probably isn't always the prefab's type name, so I'll only require some label at (540, 100) rather than one of those three names.